The camera can scroll too far vertically. Horizontally it stops at the map edge, but vertically it moves past the top of the map and shows empty space. It should stop at the map's top edge, the same way it stops at the right edge.

In CameraControl, the target position is clamped per axis. The x axis has a lower bound of -_offset.x divided by the resolutionOverride[0].scale of _tkCamera. Its upper bound is mapSize.x minus stageWH.width minus that scaled offset. That is right: the camera's origin can go no further than the map width less the visible width. The y axis uses the same form for its lower bound. Its upper bound, though, adds stageWH.height to mapSize.y instead of subtracting it. So the camera can travel a full screen height beyond the map. This looks like a sign slip, since both axes are otherwise built the same way.

The fix is to subtract the stage height, matching x. I don't need to rework the scale division; the comment explains why the bounds use it. One edge case: a map shorter than the stage gives an upper bound below the lower bound. That case exists on x too, and Mathf.Clamp's behaviour there is worth a look. A test should check that a y far above the map clamps to mapSize.y - stageWH.height - _offset.y/scale.